In DanaGManager, the lookup methods that fill the year, class, lesson and period dropdowns take a boolean called `date`. That parameter has nothing to do with dates. It only decides whether a placeholder "all" row, such as "همه کلاسها" or "همه دروس", is put at the top of the list. The misleading name makes call sites hard to read and invites wrong arguments. The name should say what the flag does, and it should match the equivalent lookups elsewhere, which use `allExams` today. While touching this area, clear out small redundancies in the teacher listing code as well. Behaviour must not change.

Today GetTimesFor__semester, GetClassesFor_Semester_Grade, GetLessonsFor_Semester_Grade and GetDoresFor_Semester each take a `bool date`. It is only ever used as the condition for inserting a sentinel row at index 0 of an already ordered list. The sentinels are a "سال" row with TimeYear 0, "همه کلاسها" with ClassNo 0, "همه دروس" with Serial 0, and "همه دوره‌ها" for the periods. Nothing in these methods looks at a date. The name is simply wrong, and a reader at a call site passing `true` or `false` can't tell what they are asking for. The sibling lookups in the other data class, GetYears and GetDoreInYear, do the same thing with a parameter called `allExams`, which is also misleading. Period lists aren't about exams.

I'll use one name, `addAll`, in both classes, since every one of these flags means "prepend the all row". I'm keeping a plain boolean rather than an enum or a separate overload per variant. The insert logic is a single line per method, and the anonymous-type sentinels have to match each projection's member names and types exactly, so they can't be shared anyway. Because this is only a parameter rename, callers that pass the argument positionally keep compiling. Any caller that uses the named-argument form `date:` or `allExams:` would break, so I still need to search the solution for those and update them.

The teacher listing method copies `results` into a local `teachers` that is used exactly once. I'll drop that alias and query `results` directly. In the other class, the join key `(long)Convert.ToInt64(cls.TeacherCode)` has a redundant cast, because Convert.ToInt64 already returns a long. Removing the cast doesn't change the key type, so the join still lines up with teacher.TeacherCode.

A test should pin down that the behaviour is identical. With the flag false, each method returns only the ordered query results. With it true, the sentinel sits at index 0 with its 0 key and the expected Persian caption, and the rest of the ordering is untouched. For the teacher list, the output should stay sorted by LastName then FirstName, with standardized Farsi characters.